The override that decides whether a command shows its child-items indicator casts the command to a local variable named `qToolItem`. That name just repeats the type with a prefix. I want it to read naturally, matching the clearer naming being applied across these painting classes. Behaviour must not change.

The method `a(QCommand, QCommandConfiguration, Control)` casts the command with `as QToolItem` and, when the cast succeeds, checks `HasChildItemsImageVisibility`. It returns false for `Never` and true for `Always`; any other value falls through to the rest of the method. The only problem is the local name `qToolItem`, which carries the type's "Q" prefix into the variable and reads awkwardly next to the plain names being introduced elsewhere, such as `paintParameters`, `commands` and `textSize`. I rename it to `toolItem` and touch nothing else, so the null check, the comparison order and both early returns stay as they are.

The variable is local, so nothing outside the method depends on it. I still need to check the part of the method below the two checks for any further uses of the old name, or it will not compile. No new test is needed. Any existing tests of the `Never`/`Always` outcomes and the non-tool-item path should pass unchanged.